The update check fetches its feed over plain HTTP, so the response is unauthenticated in transit, and the reader it opens is never closed, leaving the connection open after each check. The check should fetch over HTTPS and release the reader every time, whether parsing succeeds or fails.

Right now the update check builds an XmlTextReader on an http address, turns off DTD processing and the resolver, and hands the reader to an XmlSerializer for Updates. Any exception lands in the catch. The reader is never disposed, so the underlying response stream lives until finalisation. I'm switching the scheme to https and wrapping the reader in a using block. That way it is closed both on success and when Deserialize throws, before the catch runs. The DTD and resolver settings stay exactly as they are. I'm not moving to XmlReader.Create with settings here because the existing reader already does what it needs to.

The tests have to follow. The stub update server must serve TLS with a certificate placed in the tests' folder. Mono must trust that certificate through a user store, and the test should wait until the port accepts connections before importing it. Whether Mono sends https through the http_proxy setting still needs a look. A test should pin that a served feed is still parsed over HTTPS.